The loops in LearnWords that scan the heard words and heard syllables strings build a whole new character array on every pass, only to read its length. This wastes allocations in a MonoBehaviour and hides the loop's intent. The scanning should behave exactly as before, without the per-iteration copying.

Both loops walk a string one character at a time. One walks allWordsHeard, which is wordsHeardVar.TextValue plus a trailing space. The other walks allSyllablesHeard, built the same way from syllablesHeardVar. The loop condition calls ToCharArray().Length, and it is checked on every iteration. Each check allocates a fresh char array the size of the string, so a scan of n characters makes about n arrays. In Unity that garbage adds up. The body already indexes the string directly with allWordsHeard[i], so the array is never used for anything but its length.

A string's Length is the same count as the array's length. Swapping it in keeps the loop bounds and iteration order identical, and the trailing-space flush still happens on the last index. I could hoist the length into a local, but string.Length is already cheap, so that adds nothing. The per-character ToString comparison against " " also allocates. Cleaning that up would be a separate change, and I'm keeping this one minimal. A test should confirm that the same tokens come out for empty, single-word and multi-word inputs.